When two CSV lines being compared have different column counts, the comparison breaks. If the second line is shorter, it fails, and cells beyond the first line's columns are ignored. Every cell difference should be reported, including cells that exist on only one line, so comparing uneven files works reliably.

Right now the per-line comparison loops over `dictLine1.Count` only and indexes `dictLine2[i]` and `columnHeader[i]` directly. If line 2 has fewer columns, the dictionary lookup throws. If line 2 has more columns, the extra cells are never looked at. The same lookup problem hits `columnHeader` when a line runs past the header's width.

I'll loop up to the larger of the two counts. A missing cell reads as null, so a cell present on only one side counts as a difference and prints as empty in the message. For a column past the header, I'll use its index as the name. A simpler fix would be to loop to the shorter count, but that silently drops extra cells, which is the opposite of what's wanted.

The test should pin down a short row ("Dan" versus "Dan,5") and a long row ("Eve,6,x"). The expected messages are "Line 4, Column Score, 5, Column Score, " and "Line 5, Column 2, , Column 2, x". The "Differing number of lines" summary should still come at the end.